When the FTS exchange directory is not set in the local organization's settings, the bank plugin's FTS import and export actions do not show the intended "Вы не указали в настройках каталог обмена!" warning and return cleanly. Both actions should detect the missing setting before building their In/Out paths, so the user is told to configure it.

Both actions currently pass getExtProperty("FTSExchangeDir") straight into Path.Combine with "In" or "Out", and only then check the result with string.IsNullOrEmpty. That check can never fire as intended. If the property is null, Path.Combine probably throws an ArgumentNullException. If it is empty, Path.Combine returns just "In" or "Out". That is non-empty, so the code goes on to work with a relative folder under the current working directory. Either way the user never sees the warning.

I'll read the property into a local, exchangeDir, and combine only when it is non-empty, yielding "" otherwise. The existing check and its warning then stay exactly as they are. In the export path that check returns false. Guarding on exchangeDir directly would mean restructuring both methods, so this keeps the edit small. A whitespace-only value still passes through, which I'm leaving as is. Tests should cover null and empty settings in both the import and export paths, expecting the warning and no file work, plus a configured directory giving the correct In/Out path.